Several test classes each build their own small battle by hand. Each one assembles the teams and players, lays a flat board of tiles, starts the simulation, ticks it into deployment, deploys units and then drives turns. The scripted-content tests keep a private nested class for this, the offline-battle scoring test repeats it inline, and the fog tests do the same again with one raised tile. The copies differ only in board width, jobs and tile heights, and a change to how battles start has to be made in every one of them. The test suite should have one shared way to set up such a battle, so these tests stay short and consistent.

Today the scripted-content tests carry a nested sealed class called Fight. Its constructor builds a BattleSerializable with two teams, each with one player and one unit whose id matches the team index. It lays an 8-wide, 3-deep flat BattleMap, creates and starts a BattleSimulation, ticks up to 20 times by 50 ms until the phase is DEPLOYMENT, and then deploys unit 0 at (xA,1) facing east and unit 1 at (xB,1) facing west. It also exposes Unit(id), and Turn, which queues a Move aimed x tiles along the row and ticks up to 200 times until TurnEnded fires for that unit. The offline scoring test and the fog tests repeat nearly the same construction. The scoring test has three units over two teams on a board 6 wide. The fog tests use a board 14 wide with (5,1) raised to height 3.

The duplication comes from each copy having a slightly different need: team sizes, board width, and tile heights. I want one helper that covers all three. It should take the rules, the width, and an array of job arrays per team, with unit ids numbered from 0 across the teams in order. It should also take an optional height function of (x,z) that defaults to flat. Deployment stays separate from construction. The scoring test deploys in an order unrelated to unit id, and Fight's caller picks positions, so Deploy(unitId, x, facing) on the middle row is the right unit of work. Unit and Turn move over unchanged in behaviour. It has to live outside any single test class so the other files can use it.

With that helper, Fight no longer needs to be a class. I could keep it as a thin subclass or a wrapper, but a static factory returning the shared type is simpler. It builds an 8-wide battle with one job per team, deploys both units, and returns the result. Callers then change from "new Fight(...)" to "Fight(...)", and everything else they do stays the same: fight.Turn, fight.Unit and fight.sim. Turn now takes the fully qualified BattleUnitSerializable.UnitAction. This file aliases UnitAction, so its call sites still compile.

There are a few edge cases to watch. Unit ids: in the old Fight, unitId equalled the team index. With the sequential numbering and one unit per team, that is still 0 and 1, so the assertions against Unit(1) hold. In the scoring test, skirmisher, priest and mage come out as 0, 1 and 2, matching the current inline loop. The default height must be 0 to match the flat boards. Deploy and Turn still assert success, so a failed deployment keeps failing the test at the same point. The scoring test used to call a local Turn with no x. Moving it onto the shared Turn means passing an aim explicitly, and I should check that the aim it needs is 1.

Other files need work too. The scoring test's inline setup and its private Turn helper go away. The fog tests swap their builder for the shared type with a height lambda. They still own a temp directory, so their disposal probably moves to a shared temp-folder base. There is also an OfflineGame frame loop that might live beside the new helper; that needs a look.

For testing, the existing behavioural assertions are the check that nothing shifted. The TESTER strike leaving 80 health, the hex stack counts, the bolt at gridX 3 and the snare at gridX 2 all depend on the same positions, facings and tick limits. No new test is needed, because the refactor should leave every expectation untouched.